When a game state hands over to no next state, the state runner hangs. The next frame update blocks forever, waiting for work the worker will never finish, and the game freezes instead of shutting down. Updating and quitting afterwards should still return promptly.

Update swaps the two output buffers, sets m_job_started to true and signals m_evt_new_work on every frame. The worker loop catches a GameStateChangeException, calls Deinit and installs change.NewState. If that is null, it breaks out of the loop without setting m_evt_work_done. The main thread probably waits on that event when a job has started, so the next Update blocks forever. I could special-case the null state in Update itself, but the worker is the one that knows the run is over. So on a null state it sets m_exit, signals m_evt_work_done so the current frame counts as finished, and then breaks. Update then sets m_job_started to !m_exit, which means no further jobs are started and nothing waits on a worker that no longer exists.

Quit still needs a look, to make sure it doesn't wait on the worker after it has already exited. The test should place a state whose Update throws with a null new state into m_state, using reflection because the field is private. It then calls Update three times and Quit on a background task and asserts that all of it finishes within a timeout. That way a hang fails the test instead of freezing the suite.